The printout picture types are identified by single letters, for example A.CE.M or CE.P. A reader cannot tell which picture each one produces without tracing through the switch in the bitmap export routine. The field initializers in the element settings class carry trailing comments that try to explain them, but those comments name surface types, not the pictures themselves.

The picture kinds should have self-describing names for the layout, thermal mesh, measure, psi results and heat flow pictures. Every place that picks a picture should then read clearly at a glance.

The enumeration CE selects which printout picture the export routine L(CE bitmapType, IView view) renders. Its members are opaque: L sets up boundary elements and schematic drawing; P sets up super elements with transparent fill; M starts from the current view's exclusions instead of hiding everything; T is the isotherm-coloured result; W draws heat flow. In this class the five PictureSettingProperties fields cast A.CE.M, P, L, T and W to PictureSetting.BitmapType. Each relies on a comment such as "SurfaceType.Hatched" to hint at its meaning, and the comment does not even match the picture's actual purpose. The cause is simply naming, so I want a renamed enum, PrintoutPicture, whose members say what they draw: Layout, ThermalMesh, Measure, PsiResults, HeatFlow.

I am renaming rather than adding comments or a parallel set of constants. Comments already exist here and still leave the reader guessing, and a second set of names would split usage. The casts to PictureSetting.BitmapType depend only on the underlying integer values. I must keep the order and values of the members unchanged so these casts, and anything stored or persisted from them, keep resolving to the same pictures. I also keep the trailing SurfaceType comments, since the cast target still needs a look to confirm whether they remain meaningful.

Other uses have to move with it. These are the switch cases and explanatory comments in the export routine, and the preview form's FormLoad, which fills the four large boxes. The remaining members H and U also need names. A test should pin down that each renamed member keeps its numeric value and that each field still yields the same BitmapType as before.